The tutorial screen and its pages are hard to follow. Permission requests and the code that handles their results are tied together by bare numbers, so it is easy to break the match between a page's button and the handler in the activity. The import alert's local variables also describe the wrong thing: one holds the title but is called the message, and the other holds the message but is called the type. I want these names to say what they hold and the request codes to read as what they stand for, with no change in behaviour.

Today `OnRequestPermissionsResult` checks for request code 0 and disables the first page's button via `swipeAdapter.DisableButton(0)`, whatever the grant results are. It swallows code 1 and passes any other code to the base class. The page fragment requests the body-sensors permission with 0 on page 0 and the notification-policy permission with 1 on page 1. Nothing but a comment links the two sides. I'll give both codes names under `ActivitySettings`, as `BODY_SENSORS` and `NOTIFICATIONS`, and use them on both sides. I still need to check that they are defined there and are distinct. If their values stay 0 and 1, nothing else that relies on those numbers is affected. The branching itself stays as it is, including the empty notifications branch.

In the import-success path, the first string passed to `CustomAlert` is stored in `alertMessage`, and the second is stored in `alertMessageType`. Judging by the content, the first string is the heading and the second is the body. So I'll rename them to `alertTitle` and `alertMessage` and pass them in the same order as before. The full-import and partial-import (`allDataReceived == false`) choices of strings stay unchanged. I'm only renaming here, not swapping arguments, so what the alert shows does not change.

The same clean-up fits the sibling files: the fragment's misnamed `PermissionsLocation` array, vague names like `radii2` and `boundRect2`, and temporaries that are only returned. A test should pin down three cases: the body-sensors result disables the page-0 button, the notifications result does nothing, and unknown codes still reach the base. It should also check that the full and partial import alerts show the same title and message as before.